Two failure paths in this view model leave the app in a bad state. When loading the roles list fails, the busy flag is cleared but the loading dialog stays on screen, and the user is stuck behind it. When fetching Google users keeps returning "unauthorized" even after a silent token refresh passes its checks, the fetch calls itself again with no limit. I want the loading dialog closed whenever the roles load ends, whether it succeeds or fails. I also want the Google users fetch to retry only once after a refresh; a second "unauthorized" should leave the list empty.

In GetAllRolesList the dialog variable is declared inside the outer try. The dialog is dismissed only after servUsers.GetAllRolesList returns. If that call throws, the outer catch sets IsBusy to false but cannot reach the dialog. The comment in the code even says the dialog is left open in that case. I'll move the declaration above the try so the catch can see it, and dismiss the dialog there when it is not null. I'll wrap that dismissal in its own try/catch. The inner block that shows the dialog already swallows its own failure, and a failed dismissal during error handling should not throw out of the method either.

In GetGoogleUsers, an "unauthorized" reply leads to GetTokenSilent("Google"). If the account's domain matches Client and its email matches the logged-in user, the token is saved and the method calls itself. Nothing stops the next call from doing the same thing again, so recursion is limited only by a later refresh failing one of those checks. A retry counter passed as a parameter would change the method's signature. Instead I'll add a bool field, gUsersRetried, which I set just before the recursive call. The "unauthorized" branch runs only while it is false. Then a second "unauthorized" skips the refresh and the list stays empty. Nothing I write clears the field, so later calls on the same view model instance won't retry either. Whether it should be reset, for example after a successful fetch, still needs a look.

Tests should pin down three things. First, when the roles service throws, the dialog gets DismissAsync and IsBusy ends up false. Second, a failing dismissal is swallowed. Third, when the users endpoint always answers "unauthorized" and every refresh check passes, GetTokenSilent is called exactly once and the users list stays empty.